Our lazy list can only load its items front to back. To read item 5,000 it loads every window before it, and asking for the count or enumerating pulls in everything. Sources that know their total and can fetch any page, such as the report lists, need random access: load only the window that is read. The loading hook must also accept an asynchronous implementation without blocking the UI thread. Derived lists need to set their window size after construction. The existing front-to-back behaviour must keep working for sources that do not know their count.

Today `LazyList<T>` keeps `m_collection`, `m_count` and `m_completed`, and grows them only through `LoadNext`. Each call asks `LoadCore` for the next `LoadWindowSize` items starting at `m_count`. A short answer marks the list complete. `EnsureLoaded` loops `LoadNext` until the requested index is covered, and `Count`, `IndexOf` and `CopyTo` call `LoadAll`. So every access is sequential by construction: there is no way to get window 40 without windows 0 through 39. `LoadCore` is abstract and synchronous, and `LoadWindowSize` is fixed in the constructor.

I want the array itself to carry the count. I'll make it a protected `_list` whose length is the list's length. The first load creates it, and each load fills only its own slice. Loaded windows go in a `HashSet<int>` under the existing lock, and `EnsureWindow(n)` asks for `n * LoadWindowSize` onward. A source that knows its total creates the full-length array on the first call, and after that any index costs one window. A source that doesn't know its total keeps the old style: it grows the array by a window each call. `Count` covers both cases. It loads window 0, then keeps loading the next window while the length is exactly `(window + 1) * LoadWindowSize`, because a full array may mean more is coming. A short array stops the loop, as `m_completed` did before. Once the count is settled, the indexer range-checks against `Count` and loads just `index / LoadWindowSize`. `IndexOf` and both `CopyTo`s go through a helper that takes `Count` and then fills windows from 1 up, since `Count` has already loaded window 0. The enumerator now just indexes up to `Count`.

For asynchronous sources I'll make `LoadCore` virtual and add a virtual `LoadCoreAsync(index, count)` that works on `_list`. Each default calls the other, so a derived class overrides whichever fits. One thing I could do is block on the task directly with `.Result`. But the call happens inside the lock, often on the UI thread, and a continuation that needs that context would deadlock. Running it via `Task.Run(...).GetAwaiter().GetResult()` keeps the awaits off the caller's context and unwraps exceptions. The catch is that a class overriding neither method recurses until the stack overflows. The docs need to say plainly that one of the two must be overridden.

`LoadWindowSize` gets a protected setter that does the `<= 0` check, so the constructor just assigns through it and derived classes can choose the size later. `IsLoaded` goes away, because "completed" no longer means anything once windows load independently. Anything that reads it needs a look. `Reset` clears `_list` and the window set.

There are edge cases to watch. A known-count source whose total equals the window size makes `Count` ask for one window past the end. `LoadCore` must treat that as loading nothing, not as an error, and the contract now says it loads "as far as the list goes". An empty source leaves `_list` null, and `Count`, `IndexOf` and `CopyTo` all have to handle that. For a growing source, the indexer's call to `Count` now reads the whole source before returning the first item, which is less lazy than before. That's acceptable, but worth noting. `ReportSource` changes alongside to derive from this class with a window of 100, so its model loading has to honour the index/count contract.

Tests should cover several things. A known-count source read at a high index loads only windows 0 and that one. A growing source reports the right `Count` when its total is and isn't a multiple of the window. An async-only override returns the same items as a sync one. `Reset` causes a reload. An empty source gives a count of 0 and an `IndexOf` of -1. Setting a non-positive window size throws.